The search options screen does not reliably restore the saved "search in comments" choice. When the saved settings also hold the similarly named document-property comments option set to false, the comment checkbox can come back unchecked. The user's saved choice should survive reopening.

The search settings are saved as key=value lines in ReplaceMagicSearchReplaceConfiguration.dat under the all-users local folder. Two keys sit side by side there: SCinComment for the comment checkbox and SCinComments for the document property comments. My suspicion is that the loader in FrmSearchMore matches keys loosely, for example by prefix or "contains". If it does, the SCinComments line also lands on chkComment, and whichever line comes last wins. The fix I want is an exact key match, so each key feeds only its own control. Special-casing the order of the lines would be the wrong fix, because the file could list them either way. I still need to check how the other keys in that loader are compared, since they may share the same flaw.

The test should write a file with SCSaveConfiguration=True, SCinComment=True and SCinComments=False, in that order, so the conflicting key comes last. It then shows the form and asserts that chkComment.Checked is true.